The WPML exporter writes many DJI vocabulary values, such as action functions, trigger types, heading and turn modes, and the "TurnOnly" path type check, as bare string literals. The project already keeps these values in shared definitions, so a typo or a later rename can make the exporter drift silently and produce files the drone rejects. The distance helper used for the duration estimate is also named as a haversine calculation, which does not describe what it does. The exporter should draw these values from the shared definitions and name the helper honestly. The exported XML must stay exactly the same.

Today `BuildWaylinesWpml` decides on continuous shooting by comparing `mission.PathType` against the literal "TurnOnly". It then sums leg lengths with `HaversineMeters` to estimate flight duration. Further down, the placemark and action builders write "hover", "takePhoto", "gimbalEvenlyRotate", "reachPoint", "multipleDistance", "smoothTransition", "followWayline" and "toPointAndPassWithContinuityCurvature" as inline strings. The project already has a `WaypointPathType` enum and a `WpmlReference` class with nested groups for actuator functions, trigger types, heading modes and turn modes. The exporter ignores both and keeps its own copies of the strings, which are easy to mistype and won't follow a rename.

For the path type, `nameof(WaypointPathType.TurnOnly)` gives the same "TurnOnly" string. It also ties the check to the enum member, so renaming the member either updates the check or breaks the build. Parsing `PathType` into the enum would be a larger change in behaviour, because I'd have to decide what happens with unknown or differently cased values. Keeping the string comparison and taking the name from the enum avoids that.

For the WPML vocabulary, I'll use `WpmlReference.ActuatorFunc.Hover`, `TakePhoto` and `GimbalEvenlyRotate`, `WpmlReference.TriggerType.ReachPoint` and `MultipleDistance`, `WpmlReference.HeadingMode.SmoothTransition` and `FollowWayline`, and `WpmlReference.TurnMode.ToPointAndPassWithContinuityCurvature`. Before switching, I need to check that each constant holds exactly the literal it replaces, including casing. The DJI parser is strict, and a mismatch would change the output even though the code looks like a pure refactor. Some values stay inline: "followBadArc", the POI placeholder "0.000000,0.000000,0.000000", and the numeric flags. I'll leave them unless the reference class already has a matching entry; adding new entries belongs in a separate step.

The distance helper builds `GeoPoint` values from the two waypoints and measures between them. The name `HaversineMeters` promises a great-circle formula, but it probably doesn't compute one, so I'll rename it to `PlanarDistanceMeters` and update its single call site in the duration loop. I'm changing only the name and leaving the calculation alone. The duration estimate is only metadata, and switching to a different distance formula would be a separate decision with its own effect on reported times.

Some edge cases stay exactly as they are. With fewer than two waypoints the loop doesn't run, so the distance is zero. A mission with speed zero or below still gets zero duration. Continuous shooting still also requires `PhotoSpacingMeters > 0`. In the continuous branch, the action group ids `2 * index` and `2 * index + 1` are unchanged, as is the `mission.PhotoSpacingMeters` trigger parameter. Since the helper is private and nothing else in the file is renamed, I don't expect other files to need changes. I'll still search the project to confirm nothing else refers to the old helper name.

The test that matters is a golden comparison. Export a normal mission and a "TurnOnly" mission with a positive photo spacing, and check that the waylines XML matches the previous output byte for byte. That covers each action function, both trigger types, both heading modes depending on `FaceHeading`, the turn mode, and the duration value. A smaller assertion should also pin down that a path type of "TurnOnly" with spacing greater than zero still produces the multipleDistance action groups, and that any other path type produces the hover and photo actions instead.